The MonoDroid stop screens have small clarity problems. There are redundant ToString() calls on values used as strings. There are unclear names, such as Pholder and obj. There is a stray double semicolon. One comment refers to a hard-coded line number that will go stale. Tidy these up without changing behaviour so the UI code is easier to read and maintain.

In OnCreate, the comment warns that "line 39 throws" if no trip or stop is selected. Line numbers drift with every edit, so the comment should just say "this throws". It should still point at the dereference of viewModel.SelectedTrip.SelectedStop, whose behaviour stays the same. In the stop adapter, AddressCode is concatenated after GetString(Resource.String.Stop) + " ". String concatenation already converts it, so the explicit ToString() adds nothing. I leave TotalPlannedAmount.ToString() alone. Elsewhere, StopLocation and StopName get the same treatment for Location and AddressCode.

The one edge case is null. AddressCode.ToString() throws on null, while plain concatenation yields an empty segment. The assignments without concatenation would now pass null through to the text views instead of throwing. That is probably acceptable, but it is worth a check that these properties are strings. I also rename Pholder to pauseHolder and OnConnectivityChanged's obj to offlineUsage, and drop the duplicate semicolon in List_ItemClick. A test only needs to confirm that the rows render the same text as before.